The end-to-end listener test starts the IOT listener with no arguments, so it subscribes to whatever topic the configuration names, and the test publishes under a shared "EDS" prefix. Its result therefore depends on local config and can pick up or lose messages to other listeners on the same broker. The listener should accept an optional topic on its command line and keep using the configured topic when none is given. The test should use a topic of its own. The tank-inventory check is also too weak: it only looks at one tank's volume, so values landing on the wrong tank or field go unnoticed.

Right now the test launches IOTListener.exe under mono with only the executable path. In Main the listener reads Ajuste("mqttTopic") for both the subscription and the "Escuchando" line. The test waits for that line, then publishes four messages to EDS/br{id}/D{id} and EDS/br{id}/VR{id}, and polls the database until the combined count string reaches "43121". Whether those messages arrive at all depends on the configured topic matching the EDS prefix. Any other listener on the same broker subscribed to that prefix could also consume and store them.

I want the test to own its topic, so the listener needs a way to take one from outside. The smallest change is for Main to accept args and use args[0] when it is present, falling back to Ajuste("mqttTopic") otherwise. Deployments that start it with no arguments keep their current behaviour. The test passes M{id}/+/+ and publishes to M{id}/br{id}/D{id} and M{id}/br{id}/VR{id}, which keeps the same three-level shape as before. I could edit the config file in the test instead, but that mutates shared state and would race with anything else reading it. An argument is local to the one process.

Since the argument string now carries two tokens, the executable path needs quoting. I build it as a quoted Raiz() path followed by the topic, rather than passing Path.Combine's result raw. A root containing spaces would otherwise split. The Paquete check still filters on Topic = '{id}'. I believe the listener derives that value from the later topic segments rather than the prefix, so changing EDS to M{id} should not affect it. That parsing still needs a look to be sure. Only args.Length > 0 is tested, so an empty first argument would be taken as the topic. I can live with that for an explicit caller.

The second problem is the inventory assertion. It only checks that tank {id}1 has Volumen 5000.5. The Veeder-Root payload carries two tank records, and the second record's values sit close to the first's, so a mix-up between tanks or between fields in a record could still pass. I am changing the second tank's hex floats to clearly distinct values. The test will then assert one concatenated string built from a self-join of AlturasTanque: tank 1's Volumen and Altura, and tank 2's Volumen and VolumenTanque. The expected string is "5000.500 1200.250 8000.000 10000.000". The three-decimal formatting probably follows from the column definitions, and I should confirm that before relying on it.

The test should pin down a few things. The listener must announce and subscribe to the topic it was given. All four published packets must be stored under the station id, which is the 4 in "43121". Both tanks must get a row, which is the 2. Each IEEE-754 field must land in its intended column and on the intended tank. The 30-second wait for the first line and the 40 polls of 250 ms stay as they are.

Nothing else in the listener needs to change. The connection retry loop and AttachMensajeMqtt are untouched, and only the topic source moves.